The config loaders for the game variants each hardcode 4 as the first stage row. The base config already uses StagesOffset for the shared stages. I want every loader to take its starting row from that one definition, so the sheet layout cannot drift between configs. I also want the terse loop variable `m` renamed so the row indexing reads clearly.

The base config's loader walks stage rows from StagesOffset, builds SharedStageConfig entries from columns 0–2, and throws a FormatException naming cell B with the 1-based row. The derived loaders for Game_1_2_1_1, Game_1_2_1_2 and Game_1_2_1_3 ignore that constant and write the literal 4 as their start row. Two of their comments say it means spreadsheet row 5, which probably matches StagesOffset today. Nothing ties the two together, though, so a layout change would silently desynchronize them.

I'll replace each literal 4 with StagesOffset and rename `m` to `row` in the base loop and in Game_1_2_1_1's loop. The counts stay GetUpperBound(1) minus the offset, so the final index is still skipped, as the comments describe. The error messages still report row + 1. A test should confirm that the stage counts and the reported cell names, such as D5 or E5, stay unchanged for a sample sheet.